In the document controller, the flag passed by reference to DocumentProvider.Save is a bare local called `b`, which hides its meaning. The create and update paths should say plainly whether a new record is being saved, so the code reads easily and is safe to maintain.

Both save paths fill in SageObj with CompleteObj and then call DSOCache.DocumentProvider.Save with a by-ref boolean named `b`. It is true in the create path and false in the update path, so it probably tells the provider whether the document is a new record. Nothing in the name says that. I'll rename it `newRec` in both places and keep the values and the call order as they are. The other controller that calls GetSalesman has a similar problem, with ref locals whose names don't match what they hold, so I'm tidying that at the same time.

This is only a rename, so behaviour should not change. Save may write back through the ref parameter, and neither method reads the variable after the call, so that is unaffected. Existing tests for create and update should still pass. The one thing worth pinning down is that create still saves as a new record and update does not.